Init in the login service currently returns before the account is actually stored, and any error from storing it is silently lost. Callers should be able to rely on the account being saved once Init completes, and should see any failure from that step.

Right now Init calls SetUser without awaiting it. SetUser probably returns a Task, since the doc comment already admits the account may not be stored yet when Init returns and that its exceptions go unobserved. So a caller that awaits Init and then reads the stored account can race the write, and a failure in SetUser disappears. Init then returns LoginStatus.NoneOrFailed unconditionally. Awaiting SetUser fixes both problems, and Init is already async, so nothing else in it has to change. I keep the NoneOrFailed result, because no sign-in happens here. Catching or swallowing SetUser's errors would just bring back the current silence.

Callers now see exceptions that used to vanish. I still need to check that they handle these, and that nothing relied on Init returning quickly. I'll rewrite the doc comment to match the new behaviour. One test should confirm the account is stored once Init completes. Another should confirm that an exception thrown by SetUser comes out of the awaited Init.